In the correction window, the "replace all" run and the primary-correction run swallow every exception silently with an empty catch. When something fails there, nobody can tell why. Failures should be recorded through the add-in's existing error reporting, under a name that identifies which routine failed.

Right now StartReplaceAll and StartPrimaryCorrection in ModalCorrection each wrap their work in a try with an empty catch (Exception), followed by a finally block. That finally still does its cleanup, and in the primary correction it refreshes the error count once. Any exception disappears without a trace. Other parts of the add-in already report errors through ServiceAddInReporter.Instance.makeLog, passing a "Class:Method" tag and the exception. I'll use that same reporter here instead of rethrowing or showing a message. Rethrowing from these routines could escape into the host, and changing what the user sees is not part of this task.

The finally blocks stay exactly as they are. Their comments depend on them running whether the loop finished or threw, so logging inside the catch leaves the control flow untouched. I'll use the tags "ModalCorrection:StartReplaceAll" and "ModalCorrection:StartPrimaryCorrection" so log entries point straight to the failing routine. A test would force an exception inside the loop and check two things: that makeLog receives that tag, and that the finally cleanup still happens.